The training helicopter spawn still refers to a green team value, but the team naming has moved to generic numbered teams, so this code no longer matches the current team type. Training should keep placing the player on the same fixed first team. The surrounding start-of-game code should stay clear and build cleanly alongside the related renames elsewhere.

Right now, when training is loaded, the spawn code in GameContent calls helicopter.Init with Team.Green. Otherwise it uses PlayerFactory.Instance.PlayerTeam. The team enum now uses numbered members, so Team.Green probably no longer exists. The behaviour I want is unchanged: training always puts the pilot on one fixed team. I'm mapping that to Team.Team1 instead of adding another alias, which would keep two names for the same thing. I'll keep the comment saying training uses the green team, since green is probably still how Team1 shows on screen, but that needs a check. Other places that still use the old colour member need a look too.

In the same method, gameTime comes from Options.GameTime. I'm giving it an explicit float type so the late-joiner arithmetic described in the nearby comment reads plainly. This assumes GameTime is, or converts cleanly to, a float, which I need to confirm. A test should check that training spawns on Team1 and that non-training games still use PlayerTeam.